The desktop app has an offline-currency setting, but the currency connector ignores it. A conversion still asks the rate host over the network. With the setting on, convert should answer only from cached rates. If no cached rate exists, it should fail with the no-rate error, so users who opt out of network lookups never trigger one.

Today DesktopConnectors builds the CurrencyRateConnector from the rate host URI and a SwitchableCurrencyCacheStore, which wraps the file cache and takes a lambda reading settings.CurrencyCache. Nothing passes settings.OfflineCurrency, so FetchAsync always sends its GET to the host. The connector is gaining an optional Func<bool> offline parameter. When offline is on, FetchAsync throws an HttpRequestException before it builds the request. That follows the path the connector already takes when the host cannot answer: a cached rate answers marked stale, and with no cache the call fails with E7003. I pass a lambda, () => settings.OfflineCurrency, rather than the value itself. That mirrors the cache switch, so flipping the setting at runtime takes effect without rebuilding the registry.

A test should start a real RatesServer, turn OfflineCurrency on, and evaluate convert(10, "EUR", "GBP") with an empty data folder. It should assert E7003-CURRENCY-NO-RATE, which proves the host was not consulted even though it could have answered.